When an exponential line of best fit is drawn on a plot, the "copy equation to clipboard" menu items do not reflect it. Copying should give the exponential equation, in both the plain and map-math formats. When no fit exists yet, the items should do nothing instead of failing.

The exponential fit routine works out yIntercept as e raised to constantsWeight[0], takes slope from constantsWeight[1], and builds the curve from 20 segments between minX and maxX. It never stores these parameters. The two clipboard handlers read CurrentLinearBestFit and call ToString or ToMapMathString on it, so after an exponential fit they copy whatever fit was saved earlier. If no fit has been stored at all, they dereference null. My fix is to have the exponential path set CurrentLinearBestFit to an ExponentialBestFitParams holding the intercept, the slope, and an R2 value from LineOfBestFit.ExponentialFitR2 over the same points. That type presumably overrides both formatting methods, which still needs a look. Then the handlers keep working through the shared property and need no branch on fit type.

Each handler also needs a null guard that returns early, skipping both the clipboard write and the beep. A test should check three things: after an exponential fit the copied text is the exponential form, the R2 value matches ExponentialFitR2, and clicking either menu item before any fit does not throw.